When a return or dispatch document is opened from its list's "new" button and given lines, the list does not show it right away. The editors refresh the generic invoice or stock-slip list forms, not the return and dispatch lists they were opened from. The list the user is working in should show the new document at once.

Today the dispatch editors (frmhrkirsaliyecikis, frmhrkirsaliyegiris) call baslikgoster on frmlststokfisleri after saving a line. The return editors (frmhrkiadesatistan, frmhrkiadealistan) call it on frmlstfaturaliste. The lists these documents are opened from are frmlstiade and frmlstirsaliye, so those lists never refresh. A newly created document only appears once the list is reloaded some other way. The fix is to point each baslikgoster call at the owning list. Keeping the old generic list and refreshing both would hide the problem rather than fix the wiring. In frmhrkiadealistan the call runs even when validation fails, and that stays as it is; only the target changes. The other editor subs that still refresh the old list forms need a look as well.

The test should pin this down. After the "new" button, I reopen the list via menu() and add two lines. Then I assert the new id is among the grid's rows before changing or removing anything or pressing save. That proves the refresh comes from adding lines, not from saving. The DegistirSil step moves after that check.